The StockAging test helper opens the stock aging report without saying which product the report should cover. It then looks for the freshly stocked product's row. Whether that row appears depends on the dialog's default scope. The helper should ask the report explicitly for the product it just bought, so the row check is reliable.

Today StockAging stocks a new product with a random "AG…" code through Stocked, but it throws away the result. It then shows frmStockAgingReportDialog and calls btnShow_Click with whatever the dialog selects by default. So the report it finds among the open forms (frmStockAging) is built from the dialog's default filter, which may not cover the new product. That makes the later row lookup fragile.

I keep the ProductID from the record Stocked returns. After dialog.Show() I check rbProducts and set cbProducts.SelectedValue to that id, then invoke btnShow_Click as before. I set these after Show rather than before, probably because the dialog fills its combo when it loads. The summary comment should say the Show is for the product. A test should pin down that the returned row belongs to the stocked product and carries the requested quantity. I still need to confirm that cbProducts's ValueMember type matches a long.